The home page's team availability control keeps the whole team-status view model as a public property, even though it only reads it once while building its display. Callers should no longer reach that model through the control, so the control is simpler and less tied to the model.

Right now the Availability constructor takes a TeamStatusVM and stores it in a public get-only TeamStatus property before building the line. The line is a horizontal StackPanel with a dot coloured green or red from IsAvailable and a TextBlock showing FullName. Everything the control draws comes from the constructor argument, and nothing in this class reads TeamStatus again afterwards. The property only exposes the model, so I am dropping it along with its assignment and keeping the parameter as a local.

I am not keeping the property "just in case", because it suggests the control tracks the model, and it does not. It is a snapshot built once in the constructor. Other code may read TeamStatus, for example when sorting or filtering the availability list on the home page. I still need to search the project for uses and change those callers to keep their own reference to the status. A build that compiles, plus a check that the dot colour and name still render for both available and busy members, is enough to confirm the change.